The equipment status window's progress bar does not reflect the work actually being done. When there are fewer than 80 records it sits at 10% until it jumps to 90%. With larger sets it overshoots and stays pinned at the maximum. When the SQL text is empty, the warning appears and the form is closed from inside the background work, and processing carries on afterwards. Any error during loading vanishes silently, and the user just sees an empty result. The bar should move smoothly from 10 to 90. An empty query should stop the run cleanly. Real errors should be reported to the user unless the window is closing.

Right now the background DoWork reports 10, then computes a per-record step as the integer count divided by 80, floored. With fewer than 80 records that step is 0. With any count that does not divide evenly by 80, the steps do not land on 90. On each iteration it reports pbStatus.Value plus the step. That reads a UI control from the worker thread. It also depends on whatever value the UI thread has applied so far, so it can drift or overshoot. ProgressChanged has to clamp to Maximum because of this. I'll make the step a double, 80 divided by list.Count, and compute each report directly as 10 plus the step times (i + 1), truncated. The value no longer depends on the control, it climbs evenly, and the last record lands at 90. The explicit 90 report after the loop stays. I'll keep the clamp as a guard, but its comment should no longer blame the per-record steps.

An empty list could make 80/list.Count infinite, but the loop never runs then, so nothing gets multiplied. I still want to check that the earlier code doesn't already bail out on an empty list, and that i is the loop index in scope.

For the empty-SQL case, this.Close() is called from the worker thread and execution falls through into the query. I'll marshal the close with BeginInvoke and return immediately. In the catch block the exception is only written to Debug. I'll also show it in a MessageBox, but skip that when CancellationPending is set, because closing the form presumably cancels the worker and the resulting error isn't useful. A test should check that progress is monotonic and ends at 90 for counts below and above 80, such as 1, 79, and 400. It should also check that blank SQL closes the form without running the query, and that an error raises a message only when the worker is not cancelling.